In the Modbus antenna-status code, the part that packs the enabled antennas into frame words keeps its nine 16-antenna blocks in local variables named coner0 through coner8. The name is unclear and does not say what these strings hold, so anyone reading or reviewing the frame-building code has to work out their purpose from the loop bounds. Please give these locals names that say they are groups of antenna bits. The frame this code produces must not change at all, byte for byte, for any input.

This method builds a Modbus frame. It starts the word list with GetReverseU16 of the first byte of arrByte. When str has two parts, it walks i from 0 to 143 and sorts each index into one of nine string accumulators by range: 0–15, 16–31, and so on up to 128–143. For each index it appends "1" or "0" depending on whether strAntennaStatus contains that index as text. Each of the nine bit strings then goes through BinaryToHex, and the result is added to list in order, so the frame carries nine words of antenna bits after that first word.

The problem is only the naming. The accumulators are called coner0 through coner8, and I can't tell what that name is meant to say. Nothing in it says "sixteen antenna bits". A reader has to check the range checks to see that each string is one block of antennas that becomes one word. I want names that state this directly, so I'll use antennaGroup0 through antennaGroup8. The number suffix keeps the link to each group's position in the frame, and "group" matches the fixed 16-index ranges.

The shape of the code invites a bigger cleanup. I could use an array of nine builders indexed by i / 16, or drop the repeated range checks for a nested loop. I'm not doing that here. The stated goal is readability with no change in output, and a structural rewrite would make it harder to confirm that the bit order inside each group and the order of the words are exactly as before. A plain rename of method locals can be checked by eye. Any restructuring can come later as its own reviewed step.

The rename does not depend on any edge case in the data. When str has only one part, the nine strings are still declared as empty and never used, so only list's first word is built before listUshort is filled. That stays the same. The initial "" values, the inclusive bounds in each range check, the "1"/"0" choice, and the order of the AddRange calls all stay exactly as they are. Only the identifiers change.

These are locals in one method, so nothing outside it can refer to them. No other file changes, and no signature, protocol constant or helper such as BinaryToHex or GetReverseU16 is involved. I do need to rename every use consistently: the nine declarations, the nine appends inside the loop and the nine BinaryToHex calls. A missed one would either fail to compile or, worse, silently send one group's bits to the wrong word if two names got mixed up. So I'll check that each antennaGroupN is declared, filled in its own range and emitted in position N.

For a test, I'd pin down the frame bytes from this method for a few representative inputs: a single-part string, a two-part string with no antennas enabled, one with antennas in the first and last groups, and one with several groups populated. Recording the output before the rename and asserting the same bytes afterwards makes it plain that this is behaviour-neutral, and the check also guards any later refactor of this loop.